Filling the drop-down control from code takes two steps today: append the text with Item(-1), then patch its data separately. Nothing applies the display rules that DataSource binding uses, where the item data is optionally formatted and shown joined in front of or behind the text. Callers who fill the list by hand get a different look from bound lists. I want a single call that appends an item with its data, and one that rewrites an existing item, both following the DataSource rules.

Right now the control can append only a text via Item(-1), which lands in mItem and in whichever list box is active: lstList for the Simple style, PopUpList otherwise. The attached data lives in mArray. DataSource binding shows text one of two ways. With no AddItemData, it shows the item as is and keeps the data raw. Otherwise it formats the data and joins it to the item with the AddItemData separator. Nothing exposes that rule for a single row, so hand-filled lists drift from bound ones.

I'll write one routine that rewrites row Index. It sets mItem(Index), chooses the list box from mvarDropDownStyle, and applies the rule. When AddItemData is empty, the row shows the item and mArray keeps ItemData unchanged. Otherwise ItemData is turned into a string by concatenating it with "". A non-empty FormatString then reformats that string as a number through Val, so non-numeric data becomes 0. The row shows the data, then the separator, then the item, or the reverse when AddToFront is False. mArray then stores the formatted string, not the original object. The append helper calls Item(-1) and then rewrites LastIndex; I should confirm LastIndex is the newly appended row. A second, simpler control is getting a NewItem(Item, ItemData) as well, so the names line up across controls. A wrong index is swallowed by the Try/Catch, matching the forgiving style elsewhere.

A test should check four cases. An empty separator shows only the item and keeps the data unchanged. A separator with FormatString "0.00" shows formatted data, separator and item in that order, or the reverse when AddToFront is False. The Simple style writes to lstList. An out-of-range index changes nothing and throws nothing.